In the call history store, saving and deleting a call both contain their own copy of the same send-then-check-the-response error handling. If the two copies drift apart, one operation could start treating a refused or unreachable server differently from the other. I want that handling kept in one place so both operations behave the same and stay that way. The behaviour callers see must not change: false on refusal or failure, cancellation still propagates, and local records are updated only after the server accepts.

Right now SaveAsync and DeleteAsync each wrap their HTTP call in a try block. Inside, each disposes the response, calls EnsureSuccessStatusCode, and catches every exception other than OperationCanceledException to return false. Only after that does each update `records` under `gate` and raise Changed. The two blocks are identical apart from the request itself, so the thing that varies is the send. Everything else is shared.

I'll pull the shared part into a private static helper that takes a `Func<Task<HttpResponseMessage>>`. It awaits the request, disposes the response, and returns IsSuccessStatusCode instead of throwing. A delegate works better here than passing a prebuilt Task. With a delegate, an exception thrown synchronously while the request is being set up still happens inside the try. I'd rather check the status than throw and catch the exception EnsureSuccessStatusCode raises, because a non-success status is an expected outcome here, not an error. Any network or serialization failure is still caught and gives false. The `when (error is not OperationCanceledException)` filter stays, so cancellation still reaches the caller. The helper is static because it needs no instance state.

Each method reduces to a single guard that returns false early. After the guard, the existing lock-and-notify code stays as it is. A test should pin down that a non-success status returns false and leaves both `records` and Changed untouched. It should do the same for a thrown HttpRequestException. It should check that a cancelled request still throws rather than returning false. On success, a save should replace an existing record with the same Id, and a delete should remove the record.